The coin controller endpoints (exchangeable and non-exchangeable coin lists, exchange history, and the coin exchange/use actions) hard-code the number 1 as the "ResultCode" they send back and as the success value they compare stored-procedure results against. Other controllers are being moved onto the shared result-code enum, and this one should use the same named success value. Then nobody has to remember what 1 means, and the meaning of success lives in one place. Clients must still receive exactly the same responses.

In this controller, every list or history action that succeeds adds "ResultCode" as the literal 1 next to the DataTable from the dac call, such as usp_Web_Get_ExchangeableCoin_List or usp_Web_Get_ExchangeableCoin_History. The three actions that change state get an int result from a procedure. They put it into retVal as "ResultCode", and they leave early if result != 1, serializing jsonstr and returning it. So "1" carries two meanings at once: the code sent to clients, and the success value the procedures return. Neither meaning is named.

I'll replace each literal with (int)EnumMgr.ResultCode.success. The shop controller is getting the same treatment, so that keeps them consistent. The user controller compares against EnumMgr.ErrorCode.Success instead. I'm staying with ResultCode.success here because these are result codes, not error codes, but the two enums probably should be reconciled later.

The cast to int matters. The dictionary values are serialized with JsonConvert, and adding the enum member by itself would likely serialize as a number anyway. In the comparisons, though, a raw enum won't compare with an int without the cast. Keeping the cast everywhere also guarantees the JSON value is the same number.

The one real risk is that the change only works if ResultCode.success equals 1. I need to check that in EnumMgr before going further. If it doesn't, both the clients and the early-return checks would silently change behavior.

I'm not touching the non-success branches or any other literals. A test should call each list endpoint and check that "ResultCode" is still the number 1. It should also mock a procedure result other than 1 and check that the early-return path still fires.